The method that extracts a file extension from a URL in the courseware code is hard to read. It repeats the same index lookups several times in one long line. It should be easier to follow and maintain, while returning exactly the same extensions for every URL.

Right now the extension helper builds `houzhui` with one dense ternary per branch. When the URL has a `?` after position 0, it calls `url.LastIndexOf(".", url.IndexOf("?"))` three times: once in the test, once as the substring start, and once inside the length. When there is no `?`, it calls `url.LastIndexOf(".")` twice. It works, but the repetition makes the line hard to check. It also recomputes the same values for no reason.

I'll compute the dot position once per branch into a local `dot` and reuse it. Behaviour has to stay the same. A missing dot still gives an empty string. A URL with a query still yields the text from the last dot before the `?` up to the `?`. A URL without a query still yields everything from the last dot. A `?` at index 0 still goes to the else branch. Tests should pin down each of those cases.